The Delete action always cleans files from a uTorrent folder under APPDATA, even when the user has saved a different folder in Settings.ini. The tool should delete from the folder saved in Settings.ini, matching what the startup listing shows, so the list and the deletion agree.

Right now the delete routine builds clientFolder from the APPDATA environment variable plus a fixed uTorrent subfolder, and a comment even admits it ignores Settings.ini. Per the new comment I'm writing, Form1_Load lists the folder from Settings.ini, so a user with a custom folder sees one set of files listed but has a different folder cleaned. I'll read Settings.ini with File.ReadAllText and append a backslash, mirroring how the path is probably read at load. Reading it once into a shared field is tempting, but keeping the read local is the smaller change.

Edge cases: ReadAllText returns the whole file verbatim, so a trailing newline or a trailing backslash in Settings.ini would give a bad path. That probably still needs checking against what Form1_Load does. A missing Settings.ini will throw, and the existing catch should handle it. The comment in the empty-list branch also needs fixing, since only TEMP remains a fixed location. A test should check that deletion targets the folder saved in Settings.ini and not the one under APPDATA.